Two candidate operations fail with SQL errors. For users with the jka role, the candidate list query breaks because its filter clause ends with a semicolon and the ORDER BY is appended after it. Deleting a candidate also fails, because the UPDATE contains literal placeholder text. Both should run, so jka users can see their candidates and candidates can be withdrawn.

In the candidate list builder, when Users.UserRoleCode lowercased equals "jka", I append filters on r_candidate.CreatedBy, r_candidate.CompanyID and IntervieweeID. That fragment ends with ";", and right after it the code appends "  ORDER BY CandidateName, MinType ". The ORDER BY then lands after the statement terminator, which makes the SQL invalid or at least not ordered as intended. Non-jka users never get the semicolon, which is why only jka users hit the problem. The fix is to drop the trailing semicolon so ORDER BY stays part of the same statement. I'm not adding the semicolon after ORDER BY, since the other path doesn't have one either.

In the DeleteCandidate branch, the UPDATE string contains "< Reason for Withdrawal >" between "Status = 80" and WHERE. That text is a leftover placeholder and can't parse. I'll remove it and set only Status = 80 for the given CandidateID. Storing a withdrawal reason would need a column and an input that I don't have here. A test should check that the jka query ends with the ORDER BY clause and contains no ";", and that a DeleteCandidate call sets Status to 80 and returns the affected row count.